The GUI library has small naming problems that make the code harder to read and search. The send-data view's setup method is misspelled as "MyInitializeComponen", and the file aliases System.String as "StringWrapper" for no clear reason. Clean these up so names are spelled correctly and plain types read as themselves. Runtime behaviour must not change.

This view's constructor calls InitializeComponent and then a private helper named MyInitializeComponen, which attaches the ModernDataGridViewScrollHost to the send and signals grids. The missing final letter is only a typo, but it trips up anyone searching for the name. Since the method is private, renaming it only means updating the declaration and the one call in the constructor, probably with no other callers. I still search the project for the old name to be sure. The file also declares a using alias, StringWrapper, for System.String. It is used only for the local `id` key in the code that saves column widths and in SetLoadedConfigurationToControl, which looks those widths up again. I replace both uses with the `string` keyword and drop the alias. The type is identical, so the keys, built from the column type name plus the column name, stay exactly the same, and saved configurations still match.

I keep this to renames with no change in logic. The other width lookup code, including its comments about missing keys, stays as it is, because changing how it behaves belongs in a separate change. The same cleanup covers other spelling slips in sibling views, such as SetDelegetesAndEvents and gapLenth2. The only thing to check is that everything compiles. A test, if one is added, should confirm that column widths round-trip through save and load with unchanged keys.